Changing an advanced setting on the All Settings page fails when BuildMaster has no licence key, even though that page is meant to work without one. Its AJAX calls should be allowed too, so an administrator can fix settings such as the proxy port before licensing.

Right now `checkLicense` starts from `ILicenseable.LicenseRequired`, or defaults to true. It is cleared only when `LicenseNotRequiredAttribute` sits on the handler's own type or, for an `IDelegatingHttpHandler`, on `del.Method` itself. An AJAX call runs through a delegating handler, so the handler type is not the page. A page marked with the attribute therefore does not pass the exemption to its static AJAX methods such as `ChangeSetting`. I could mark each method one by one, but that is easy to forget whenever a page gains a new method. So I will also check `del.Method.DeclaringType`, which ties the exemption to the page that owns the method.

I still need to check some edge cases. If an AJAX method is declared inside a nested type, the outer page's attribute is not seen. `Attribute.IsDefined` throws if `DeclaringType` is null, which probably cannot happen for these methods, but I should confirm it. Separately, `HasPrivileges` now also respects handlers that need no authentication. A test should sign in as administrator, post `ChangeSetting` for `Proxy.Port` with no licence key, and check that it returns OK and the new value is saved.